When a saved connection string has no server or database (for example only a user and password), the KolektorDB connection-parameters dialog should still open, and picking a server afterwards should load that server's databases. Today such a string is not handled well. In addition, failures to find SQL servers or to list databases or companies are silently swallowed, which leaves users with empty lists and no explanation. I want those failures reported.

In ParametryPolaczeniaKolektorDB, the finally block after parsing the saved string sets radSerwerSQL.SelectedIndex and radBazyDanych.SelectedIndex to 0 without any check. That block runs while bLadowanie is still true. If the string named no server or database, those lists are empty, the selection throws, and bLadowanie = false is never reached. The dialog then probably stays in "loading" mode, so a later server selection never triggers the database reload. My fix is to guard each selection with an Items.Count > 0 check, so bLadowanie is always cleared. I do not want to wrap the selection in a try/catch, because that would hide the cause. The empty catch blocks around server discovery and database listing should show a RadMessageBox instead. The sibling dialogs have the same unguarded selections and empty catches, so they get the same treatment. While I'm there, they should also dispose the CopyDirectory process and treat a non-zero exit code as a failure.

The test builds the dialog from an encrypted string with no server. It adds Baza.Serwer to radSerwerSQL and selects index 0. It then asserts that radBazyDanych contains Nexo_Demo, which proves the reload fires after construction.